The vibration report buffer's fields are named Command, Argument, Checksum and PayloadLength, which do not describe what they hold: an effect type, an effect id and two motor magnitudes. Callers misread which motor each field drives. The names should say what each field means, with no change in behaviour.

MessageBuffer writes a ushort at offset 0 and exposes a short that sits at offset 2. ExtendedMessageBuffer writes one ushort at offset 18 and another that the comment places at 16. The constructor sets the first field to 80 and the second to -1. DoVibrationOutput uploads the effect, and the play event then names that effect by Argument. The other two fields carry motor levels. Because they are called Checksum and PayloadLength, the comments in the per-motor path have to explain which one is heavy and which is light. I am renaming the four properties to EffectType, EffectId, WeakMagnitude and StrongMagnitude. The offsets, the setter and getter shapes and the constructor values stay exactly as they are, so the bytes written do not change.

Every caller has to follow the rename. That covers the per-motor switch, the stopOthers zeroing, SetRumble and the play-event write. Their comments should use the new names. With honest names, SetRumble visibly puts lightMotorLevel into StrongMagnitude and heavyMotorLevel into WeakMagnitude, so that mapping needs its own look. A test should pin the byte offsets each property writes to. It should also check that motor index 0 lands in StrongMagnitude and index 1 in WeakMagnitude.